The FT8 auto-setup profile hard-codes its decode band edges: 50 Hz for the low edge and 3080 Hz for the high edge on capable machines. These values should come from one shared place with the rest of the decoder, so the defaults cannot quietly drift apart.

Today the auto-setup path builds an Ft8AutoProfile with a literal low edge of 50 and a high edge that is 2500 on a weak CPU and 3080 otherwise. Any other code that has its own idea of the default decode passband can disagree with these numbers without anyone noticing. I am adding a shared Ft8DecodeLimits type with DefaultLowHz and DefaultHighHz and using it here. The weak-CPU cap of 2500 stays a local, deliberate narrowing and is not a general default, so it keeps its own number. The pick, thread and codec choices do not change.

The other callers, such as code that feeds lowHz and highHz into NativeFt8Host.ApplyDecodeLimits or a settings default, probably need moving onto the same constants, and I still need to check them. A test should assert that a non-weak profile reports exactly the shared defaults, that a weak CPU still gets 2500, and that both keep the shared low edge.